Pressing Escape to close a dialog or the options panel in the in-game menu also resumes the game in that same keypress. One press should only dismiss the open panel or dialog; resuming should need a separate Escape press afterwards.

Right now Update resumes on Escape whenever isBlocked is false and SceneLoadFunctions.existDialog is false. Those are checked at that moment in the frame. If a dialog or the options panel also handles Escape and closes itself earlier in the same frame, the flags are already cleared when this Update runs. Then onClickResume fires too. The order in which Unity runs Update across scripts is not something I want to depend on, so swapping call order or adding execution-order settings is fragile.

Instead I'll record the blocked state once per frame in LateUpdate, after all Updates have run, as wasBlocked. Escape then resumes only if the menu is unblocked now and was also unblocked at the end of the previous frame. The press that closes a dialog is therefore swallowed, and the next press resumes. Nothing else needs to change. A test should check three things: closing a dialog with Escape does not resume, a second Escape does resume, and Escape with no dialog resumes immediately.